Several methods in the player and UI scripts store a freshly computed value in a local variable and return or assign it on the very next line. That adds noise when reading the code. Tidy these spots so the value is returned or assigned directly, with behaviour exactly unchanged.

In PlayerMovement, the turn-indicator angle method and CalcNavigationArrowAngle each end by putting Mathf.DeltaAngle of a target angle and currentCameraAngle into a local angleDiff, then returning it. The local is never read again, so the call can be returned directly. The same pattern appears elsewhere: PlayerFire builds a HitInfo from the raycast hit only to return it, BulletItem.getDamageInfo does the same with a DamageInfo, and PointsText builds a pos1 Vector3 only to assign it to transform.position in three places. I'm inlining all of these together so the cleanup is consistent.

Argument order matters. DeltaAngle has to stay (turnAngle or navigationArrowAngle, currentCameraAngle), because swapping them flips the sign. The earlier branches that set turnAngle and navigatingToEnemy stay as they are. No new tests are needed. The existing arrow and turn-indicator behaviour, plus the raycast and points-text positions, should come out identical.